Tests in this fixture-based suite interfere with each other. After a test ends, the sync worker's background threads are still backing up tables while the next test sets up a new data folder. Teardown should wait for that background work to finish, so each test starts clean.

Right now the fixture's Dispose only disposes the inspection server. The application's SyncWorker, reached through ZenteTraApplication.OrmRepository, runs its own threads, and after their last line of work they still back up the tables. The next test's new data folder then has to wait for them, and probably races with them. The fix is to join those threads before the server goes away. SyncWorker seems to offer no public way to wait, and its SyncThreadWorker and UserThreadWorker fields are non-public. I'll read them through reflection rather than change the service's API just for tests.

Either field may be null if that thread never started, so I skip nulls. I bound each Join at 60 seconds so a hung thread can't stall the whole suite forever. A timeout is ignored silently, which is an accepted trade-off. Renaming either field would break the reflection lookup with a null FieldInfo, so that needs watching. Back-to-back tests that both create data folders should run reliably.